When F5 writes a document's variables to the .ini file, Notepad is started with that file's path unquoted. If the path contains spaces, Notepad gets it split into pieces and fails to open the file. The editor should always open exactly the file that was written.

In Common, the routine that dumps `doc.Variables` writes each one through `wApp.System` into the `Variables` section of `outFile`. It then calls `Process.Start("notepad.exe", outFile)`. That overload takes a single argument string that is parsed like a command line, so a path containing spaces arrives at Notepad as several arguments. The fix I want is to wrap `outFile` in double quotes so the whole path is one argument. The other choice is an argument-list API, but the code already uses this string form and quoting is the smallest change. A path that itself contains a double quote cannot occur for a Windows file name, so plain quoting is enough.

The existing test, DocumentVariablesGoToAnIniFile, only checks the contents of the .ini file. I'll extend it to find the notepad.exe child of the test process with `ps --ppid`. It should assert that the command line ends with "notepad.exe " followed by `ThisAddIn.LGProLibLcl & "Vars.ini"`, meaning the path arrived intact as one argument, with no stray quote characters. Before the assertion, the test kills that Notepad process so it does not linger. I'll also reword the comment to say the editor opens the file.